Subscribing to the IL EndInvoke hook on delegates whose Invoke has by-ref parameters, such as Projectile.GetCollisionParamsEventArgs.OriginalMethodDelegate, probably fails. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. For these delegates the real EndInvoke also takes the by-ref parameters, so no method matches, and adding or removing the manipulator cannot hook the right method. The lookup should resolve the actual EndInvoke for every such delegate, so that users can attach and detach IL manipulators to it.

Today the EndInvoke event accessors on GetCollisionParamsEventArgs.OriginalMethodDelegate call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). That is correct for a delegate whose Invoke has no by-ref parameters. It is wrong here. For a delegate type, EndInvoke repeats every ref and out parameter of Invoke ahead of the IAsyncResult, because that is how results come back from an async call. GetMethod is given an exact signature, so it probably returns null. HookEndpointManager.Modify and Unmodify then get no valid method to work on.

The fix is to list the by-ref parameters in order, as the Vector2 and the two ints, each through MakeByRefType(), followed by IAsyncResult. I could instead drop the type array and look EndInvoke up by name alone, since a delegate has only one EndInvoke. However, every other accessor pins the signature explicitly, and keeping that shape means a mismatch stays visible. The order of the Vector2 and two ints follows my reading of Invoke, and I still need to check it against Invoke's actual ref parameters. The add and remove accessors must use the same array, or Unmodify will not find what Modify registered.

The same mistake is in other files: RainbowBoulder_CheckBounce, RainbowBoulder_GetAreas, RandomizeInsanityShadowFor and NPC GetFairyTreasureCoords all need their by-ref types listed. The doc comments that say EndInvoke always takes a single IAsyncResult need correcting, and delegates without by-ref parameters, such as AI_189_Volcano, keep the single-parameter lookup. A test should check, for each such delegate, that the lookup returns a non-null MethodInfo whose parameters match EndInvoke's reflected parameter list, and that adding and then removing a manipulator works without errors.